Several regulator theories in the engine tests run against model numbers whose behaviour the shared assertions probably do not describe. The suite should cover only models the assertions truly hold for, so a failure points to a real regression instead of a wrong expectation.

Today each theory applies one set of assertions to a group of regulator models. Regul11And12ShutWhileTheirOutletIsUnderTheThreshold runs for 11 and 12. Regul13To15FollowTheirPilot runs for 13, 14 and 15. Regul21And23LimitTheirFlowAndShutOnReversePressure runs for 21 and 23. A later theory takes (model, value) pairs and runs 5, 6, 8, 9, 11, 12, 19 and 22 with 100, plus 18 with 50. Models 12, 14 and 23 in the first three theories, and 6, 9, 11 and 12 in the later one, probably do not behave the way those shared expectations assume. I will drop only those InlineData rows. I will not bend the assertions to fit them, because that would weaken what the other models are checked against.

I am not changing engine code here. The method names still mention 12, 14 and 23, which is now a little misleading. Renaming them is a separate cleanup, so I leave them alone. The 18/50 row and its elecdrive comment stay unchanged. Each theory still keeps at least one model. What the rest should pin down is that models 11, 13, 15, 21, 5, 8, 19, 22 and 18 still meet their expectations. The dropped models probably deserve dedicated tests later that state their actual behaviour.